The mobile broadband connecting state no longer matches the MB layer it calls. MB connect exceptions now carry the lower-level reason codes (with a renamed failure-reason property), but this state still switches on the old MB reason-code enum. It also imports several namespaces it no longer needs. The result is that it will not build alongside the rest of the renamed enums across the project. It needs to classify connect outcomes against the reason codes the MB layer actually reports. Authentication failures should surface as authentication failures, and permanent versus transient link-failure categorisation should keep working as before.

Today `OnEnterLinkConnecting` starts `errorCode` at `MBReasonCodeEnum.MB_REASONCODE_INTERNAL_ERROR`. It runs the connect on the "AsyncMBConnect" managed thread and fills `errorCode` from `exc.ReasonCode` when an `MBConnectionException` or `MBException` is caught. It then switches on the result. Bad password posts a `_MBConnectionFailedEvent` with `AccessDenied`. Registration failure posts `_LinkFailedEvent`. Success and cancel post nothing. `Categorize` maps device-busy to transient, and registration failure and SIM-not-inserted to permanent, with everything else falling to the default.

The MB exceptions now expose their codes through the managed TWWA layer. The property is `TwwaReason`, and the connection exception's detail is `FailureReason` instead of `ConnFailureReason`. So this file has to move to `TwwaReasonCodeEnum` wholesale and import `sydeTix.ManagedTWWA`. Keeping the old enum and translating at the catch sites would add a mapping table nobody else needs. The other consumers across the project are also switching to the new names, for example `EnumMediaType.MobileData` and `ConnectionState.CheckingAmIOn`, so a local shim would be the odd one out.

The mapping I intend is this. The initial value becomes `TWWAERR_FAIL`, so an empty list or no matching name still ends in a link failure, and I'll update the comment that names the default. Success becomes `TWWA_SUCCESS` and cancel becomes `CANCELLED`. Bad password becomes `AUTHENTICATIONFAILURE`, and since that is an authentication problem, the posted failure reason becomes `ConnectionFailure.AuthenticationFailure` rather than `AccessDenied`. Registration failure becomes `NOTREGISTEREDTOPACKET`, in both the switch and `Categorize`. Device busy becomes `TWWAERR_DEVICE_BUSY`. The SIM-not-inserted slot in the permanent bucket goes to `TWWA_WWANDEVICE_NOT_FOUND`. That is the closest "nothing to retry against" code I'm choosing, though the summary comment on `Categorize` still talks about a missing SIM. The comment above the bad-password case still says "access denied". Both comments probably need rewording to match.

The unused usings (`Authentication`, `GIST.Tasks`, `MobilityServiceFoundation.Framework`, `sydeTix.GeoLocation`) come out. Before dropping them I'll confirm nothing else in the file resolves through them. The rest of the file, including `MBHelper.Instance`, the thread creation, and the default branch of the switch, should compile unchanged. I still need to check that `ConnectionFailure.AuthenticationFailure` exists on the enum and that whatever consumes `_MBConnectionFailedEvent` handles it. UI or reporting code that special-cased `AccessDenied` for MB would otherwise silently change behaviour.

On edge cases, the troubleshoot and info logs now print `FailureReason`, so log text may differ in wording. The generic `MBException` path logs `errorCode.ToString()`, which will now show TWWA names. Any code in the new enum that previously had a direct MB equivalent but is not listed here falls to the default branch and to transient in `Categorize`. I'll scan the TWWA enum for codes that ought to be permanent, such as a missing SIM if it exists under some name, rather than assume the default is right.

Tests should pin down a few things. A connection exception carrying `AUTHENTICATIONFAILURE` produces `_MBConnectionFailedEvent` with `AuthenticationFailure`. `NOTREGISTEREDTOPACKET` posts `_LinkFailedEvent` and categorises as permanent. `TWWA_SUCCESS` and `CANCELLED` post nothing. An empty network list leaves `TWWAERR_FAIL` and yields a link failure. `TWWAERR_DEVICE_BUSY` and `TWWA_WWANDEVICE_NOT_FOUND` categorise as transient and permanent respectively.